The snapshot e-mail sender password is stored in the settings file in plain text, so anyone who can read that file can read the password. It should no longer be kept readable in the file. Settings files written before the fix, which still hold a plain password, must keep loading without the user having to re-enter it.

Right now this load path reads SendFromEmailPassword from the Snapshot section of iniSetup straight into Project.sSnapshotSendFromEmailPassword and uses it as is. The save paths write that field back unchanged, so the cause is simply that nothing transforms the value between memory and disk. I am changing the saves to write it protected with DPAPI for the current user and Base64-encoded. That means every load has to undo it. Here I try Base64-decode, ProtectedData.Unprotect with CurrentUser scope, and UTF-8 decode. The iniDeclative loader gets the same treatment so the two readers stay in step.

The edge case is an older file that still holds a plain password. Such a value either isn't valid Base64 or fails to unprotect. Both throw, and I catch the exception and keep the value read from the file. That also covers an empty or default value. A file protected under another Windows user won't unprotect either and would be kept as the Base64 text, which is worth knowing. A test should round-trip a password through save and load, and should check that a plain legacy value loads unchanged.